Two bugs need fixing. When player 2 is unplugged, their character defaults to the first character, which is the same one player 1 most likely uses. Also, the arcade target bonus tally awards one extra 30-point tick, so 3 targets give 120 points instead of 90. Targets should score exactly 30 each.

In the arcade tally, `arcadeTargetCountTimer` fires and a 30-point bonus is awarded. Only after that is `arcadeManager.targetCount` decremented. The stop check is `targetCount < 0`, so the loop runs once more after the count reaches zero. The comment even describes this: 3 targets give 4 ticks and 120 points. Changing the condition to `<= 0` stops the tally as soon as the count reaches zero, which gives one tick per target. I'm fixing it at the stop check rather than moving the decrement, because the branch nested inside it leaves the sound running for the time branch to stop when a time tally follows, and I want that logic left where it is. I'll update the comment so it describes the new behaviour. A test should check that 3 targets give 90 points and 3 ticks, and that 0 targets give no bonus. The 0-target case probably still needs a look, depending on how the tally is entered.

For the unplugged player 2, `player2chara` is set to `characters[0]`. That is probably player 1's default, so both players would show the same character. I'll use index 1 instead. This assumes `gameData.characters` always has at least two entries, which is worth confirming.